When a level starts, the server's answer now makes the client ask again for that outland's entries and the energy the start took. So the hub's energy after the start is no longer the amount before it. The win and lose tests read the starting energy from the hub after the level has begun, and they need an expected value that stays right.

Today the win and lose tests take their baseline energy from Hub.GetCoin(E_CoinFamily_Energy) right after Begin. They rely on the server's answer to the start changing nothing. That stops being true once SessionService handles PlayerTokenPacket by calling AskPlayerStateInfo for the outland in its Value, because the hub then shows the energy after the start's cost. Depending on timing, the baseline would then be either the full amount or the reduced one, and the tests would be flaky or wrong.

These characters are new, so their energy before the start is full. I use ConstData.MAX_COUNT_OF_ENERGY as the baseline and keep the coin baseline read from the hub. I did not wait for the refresh and then read the hub, since that would tie the tests to when the refresh lands. Both tests should still check their energy against this fixed starting value. The map test covers the start's own effect on energy and on the entry count.